Each portionizer asks the statement provider for its portion statements using its own PortionizerType value, such as MayBeFromCache, MustNotbeFromCache, NumericRow, Limited or IdOnly. The provider should be asked for these statements in one uniform way across all portionizers. That would keep portion building consistent, stop each class from depending on its own variant, and let the provider API be simplified without callers drifting apart.

In this portionizer, GetStatementOfPortion asks the provider twice with GetStatementForPortions. The first call uses PortionizerType.MayBeFromCache, the second uses MustNotbeFromCache, and both pass true. It also makes one GetStatementForSortFields(null, true) call. All three results are restricted to the same portion and wrapped in a StandardPortionsStatementProvider. The sibling portionizers do much the same thing with other members of the shared PortionizerType enum, or with default arguments. I want every caller to use a single PortionizerType.Statement value, so the per-class variants can go away. The two portion requests here then become identical calls. The three-part shape of StandardPortionsStatementProvider stays, so the constructor and its consumers don't change. What I still need to check is whether the provider built something different for MustNotbeFromCache, such as bypassing a cache. If it did, that behaviour has to be preserved inside the provider or dropped on purpose.

The same signature cleanup reaches StatementService. CreateRoundAggregat now takes an explicit third argument, and for the group field in the log-based grouping I pass null. CreateField and CreateValueField get an explicit string.Empty in the other files. Every caller of these changed signatures has to be updated together, including any in files I haven't touched yet. A test should check that the portion statements from each portionizer still return the same rows for a given portion. For this class it should also confirm that the "opposite" statement still behaves correctly now that it is built from the same request as the main one.